Adding or removing a protected folder misbehaves when the folder's path is not all lowercase. The existence check and the lookup use the lowercased text instead of what the user typed. On case-sensitive file systems, valid folders get rejected as invalid, or are not matched. Folders should be checked and looked up using the path as entered, while the stored form stays normalized.

In the add handler, sProtectedFolderPath is built from tbAddNewFolder's text: trimmed, given a trailing backslash and lowercased. That string is used both for the duplicate comparison and for Directory.Exists. The comment says the lowercasing exists for the duplicate check, not for testing the file system. Wherever case matters, a lowercased path may not exist, and the user sees "The selected folder is not valid." I'll keep the normalized string for comparison and storage. Directory.Exists will take the trimmed raw text instead. The empty and length checks can stay on the normalized value.

The other handler, which reads tb_ProtectedFolders, lowercases too early as well. I'll pass the trimmed text in its own case. I believe addProtectedFolder lowercases what it keeps, but I still need to confirm that. Whatever consumes the path, such as enumerating subfolders when includeSubFolders is set, needs a look for the same assumption. A test should add a mixed-case existing folder, check that it is accepted, and check that it is stored lowercased, so a different-case duplicate is still rejected.